The user management list page lets any logged-in account call its Ajax actions directly. That includes deleting a user, moving a user to another department, marking a user, clearing a login or salary password, and setting roles, even when the account lacks that page's permission. The password reset also records whatever operator ID the caller sends. The list itself breaks when a user name, account, department path or role name contains markup or quote characters. These actions should follow the page's permissions, the operator should be the real session user, and list text should display literally.

Right now each AjaxPro method on this page goes straight to the business call. `Del` looks up the table name and deletes. `Move` calls `SystemUsers().Move`. `doUser` sets `IsDifficulty` to -1 through `upInfo`. `ResetPass` passes the caller-supplied `opUserID` into `emptyPWD`. `ResetSalaryPass` blanks `SalaryPass`. `SetUserRole1` reads `UID`, `RoleIDs` and `RoleName` from the request. The list builder already checks `czqx.Delete || czqx.Modify` before it renders some links, so hiding a link is the only gate. The server methods do not check the permission at all.

I'll check permission code "90104010" at the top of each method, using `AuthorizationNoMsg`. As far as I can tell from its name, that variant reports the flags without writing its own message into an Ajax response. It still needs a look to confirm this. `Del`, `Move` and `doUser` change the user record, so they require `Modify`. The password resets and role assignment require `Delete`. I think that matches the condition the list uses when it offers those links, but I need to confirm it against the rendering code before I settle on it. Putting the check in the page methods, not inside `SystemUsers`, keeps the business layer free of session and permission concerns. It also matches how the page already reads `czqx`.

A denial has to come back in the shape each caller already handles, because the client scripts are not changing. `Del` returns "删除失败!". `Move` returns "-1", like a failing code. `ResetPass` and `doUser` return "操作失败!". `ResetSalaryPass` returns the JSON form of a `ReturnCode(-1, "没有权限！")`. `SetUserRole1` returns nothing and writes its reply to `Response`, so it has to clear the response, write that same JSON, end it, and return. Everything is escaped the way the success path escapes it. In `ResetPass` I'll also stop trusting `opUserID` and take it from `getSession("userid")` through `CNullToInt64`. The parameter stays in place so existing callers still bind.

On the rendering side, the list wraps fields in CDATA and the grid inserts them as HTML. So I'll `HtmlEncode` the user name inside the edit link, the account, the `AncestorName` department path, and the role name in both the `title` attribute and the visible text. The shortened "等..." form has to be encoded as a string, so the `dr["RoleName"]` branch needs `.ToString()` for the conditional to have one type. The role name passed into `doRole(...,'...')` sits inside a JavaScript string literal in an href, and HTML encoding alone is the wrong fit there. `QueryCompanyChildren` already has a `JsEscape` helper, so I'll call that one fully qualified.

Some edge cases need attention. A role list with three or more entries shows only the first name plus "等...", and that shortened text must be encoded too. A session without "userid" would make `getSession("userid").ToString()` throw. Only callers who pass the `Delete` check reach that line, so a logged-in session is expected there, but it is worth keeping in mind. The numeric IDs in the hrefs come from the table and need no change.

The test should create an ordinary user without the permission, log in as that user, and call `ResetPass` with some target and operator IDs. It should assert that the unescaped reply is "操作失败!". Then the existing admin flow should still reset the password and force a change at next login. Similar denial checks for `Del`, `Move` and `SetUserRole1` would be worth adding, along with one list render of a name containing `<` or a quote.